Two end-of-level tests only pretend to reach the end of a level. The arcade-score test writes to the leaderboard itself, and the achievement test unlocks the achievement itself. Both only copy what the end of a level is supposed to do. If the real end-of-level path stopped writing the solo arcade score and time, or stopped awarding the prisoner's first-level achievement, both tests would still pass. The tests should instead play a real level to its scripted end and check what that produces: the score on its arcade board, and the achievement among the signed-in gamer's earned ones.

The arcade test currently sets up a fresh NetSession and Arcade, forces the game state to Playing, and calls LeaderBoard.Write with the solo arcade board, level index 3, a score of 4200 and 12350 hundredths. It then waits for the board to leave the Writing state. The achievement test builds a new AchievementMgr and unlocks the first entry of player 0's list. It then clicks the main menu's "achievements" item and looks for "ACHIEVEMENT_01" in the console output. Neither test touches HUD.EndLevel, which is the code the script's "endlevel" actually runs. So both tests only check the leaderboard and achievement plumbing, and say nothing about whether a level's end uses it.

To cover the real path, each test needs a game state in which a level can be loaded and ended. ModeTests already builds this with NewGame, the state Loader.Load would produce. I'm making that method internal so these tests can share it rather than assembling their own partial setup. With it in place, the arcade test sets arcade mode for one player, loads arcade level 3 with LevelManager.NewLevel, and gives player 0 a score of 4200 and an elapsed time of 123.5 seconds. It then calls Game1.hud.EndLevel(). The existing wait, up to 10000 ms while the board is Writing, and the read-back that follows can stay as they are. The values now come from the level rather than from the test. The leaderboard must still be created fresh, and the network port variable is kept.

The achievement test needs more setup. Ending level one of the Welnovo campaign opens the LevelOnePlayer menu level and puts the menus back over the title and menu scene pictures. Building a full MenuManager probably pulls in content that the tests don't have. So I create an uninitialized MenuManager and give it only a levels dictionary holding LevelOnePlayer. I also null the "title" and "menu" entries in SceneMgr's private textures dictionary, so nothing tries to use pictures that were never loaded.

EndLevel itself only starts the stats screen. The award probably happens once the player moves past it. So I fetch HUD's private endLevel, set FMan.realTime to 6 so the screen is likely past any wait before input counts, press jump on character 0, and update twice. Probably the first update reads the key and the second acts on it. FMan.realTime is static, so I reset it to 0 afterwards. Otherwise the tests that follow would inherit it.

For the check, I don't go through the main menu's console output. That proves only that a list gets printed. Instead I read the achievements back the way PlayerAchievements does: Gamer.SignedInGamers[0], then BeginGetAchievements and EndGetAchievements. I assert that an entry keyed "ACHIEVEMENT_01" is earned. This pins down the result the player would actually keep. Because of this, the file no longer needs the achievements and netplay namespaces, and instead needs hud, levels and the XNA GamerServices namespace.

The test names should describe this too. The achievement test becomes about the prisoner's first level's end keeping the achievement among the gamer's achievements. The arcade test's comment should say that the script's "endlevel" on arcade level 4 sends the score and time to the board. Other tests in this change already move from hand-spawned characters to running scripts on loaded maps, so these two follow the same direction.